The report that gathers section and node inspections within a date range loads its data incorrectly. Each query is handed to the project database helper but only run after the helper has returned, so it can be enumerated outside the database context's lifetime. This risks a disposed-context error or inconsistent data. Each lookup (section inspections, sections with or without laterals, node inspections, nodes) should be fully loaded while the helper still holds the context. Report output should stay the same: the same inspections, sections and nodes, with the same filters.

Right now each lookup is written as ExecuteFunc(ctx => from … select x).ToList(). Because of where the parenthesis closes, the lambda returns the unexecuted query and ToList runs on whatever ExecuteFunc gives back. The query is therefore enumerated after ExecuteFunc has returned, and probably after the context it created is gone. The node-inspection query has the same shape, with the extra parenthesis closing the call before ToList. The same mistake appears in the section-inspection query, all three section queries (all sections, non-lateral, lateral only), the node-inspection query and the node query.

The fix I want is to move ToList inside the lambda by wrapping the query expression in parentheses and closing the ExecuteFunc call after ToList. ExecuteFunc then returns a materialised List, and all database access happens while the context is live. Another option is to keep the query deferred and hold a context open across the whole method. That would break the point of running each call through ExecuteFunc and mix context lifetime into report logic. Changing only the outer parenthesis keeps every where clause, including the INS_Control & 4 check, the null and date-range checks on INS_StartDate, the OBJ_Type "LAT" filters and the secPks and nodPks Contains filters, exactly as they are.

Some things to keep in mind. secPks and nodPks are already materialised lists captured by the lambdas, so Contains is still translated as before, and an empty list should give an empty result rather than an error. The later sections != null check keeps working, since ToList never returns null. Once ExecuteFunc's return value is a List, the assignments to sections, nodes and inspections need that type. No other files change, so ExecuteFunc and its signature stay as they are and its other callers are unaffected.

A test should run the report over a date range that holds both section and node inspections and confirm it finishes without context errors. It should check that inspections outside FromDateTime..ToDateTime, those with INS_StartDate null, and those with control flag 4 set are excluded. It should also cover the lateral and non-lateral branches so each returns only the matching OBJ_Type, and a range with no inspections so it returns empty collections.